When two message triggers overlap, or the player stands in one sign's zone while another message is up, pressing E to dismiss that message also opens the sign's message in the same frame. One press should only ever dismiss. It should never dismiss one message and open another.

Right now each MESSAGE_InteractionTrigger only guards against its own state. Its Update returns early when its own messageShowing is true. It also returns when its own dismissedFrame equals Time.frameCount, and that value is stamped in its own OnDismissed. A second trigger whose player is in range knows nothing about a message that some other trigger opened. When E dismisses that message, the second trigger's Update sees a fresh E press and shows its own message in the same frame. The real owner of dismissal is MESSAGE_BoxManager, so the guard should come from there.

I'll move the dismissed-frame stamp into the box manager. It gets set in the E-dismiss path just before Hide and the callback. The manager exposes it as a static DismissedThisFrame, which is false when no instance exists, the same as IsShowingMessage. The trigger then checks IsShowingMessage and DismissedThisFrame in place of its local fields. The local dismissedFrame goes away, while messageShowing is still cleared in OnDismissed. A test should show a message from one trigger and dismiss it with E while the player is in a second zone. It should then assert that MessagePanel stays hidden in that frame.